Required-field checks on the form ignore check boxes and radio groups. A required box left unticked, or a required radio group with no choice made, is not reported as missing. Those gaps should be listed like empty text and handwriting so incomplete forms are caught.

Today `getMissingRequired` walks each page's user areas. It adds an area's `PageName` only when the area is marked required, is not omitted, and its control is either a `CustomTextBox` with blank trimmed text or a `DrawPanel` with no strokes. A `CheckBox` or `RadioButton` never matches, so they are never reported. For check boxes I can extend the same condition: an unchecked box is missing. Radio buttons are different. Required-ness belongs to the group from `getUserAreaGroups()` keyed by the area's `Key`, not to each button. A group is empty only when no sibling `RadioButton` under the same parent is checked. I report the group `Key` and skip it if it is already in the list, so a group with several buttons appears once.

In the test I move the missing-required assertion to before the weather radios are clicked. The list should then read client, visitors, weather, agree, probably in area order across pages. After filling client and visitors and ticking `1.agree`, the list must be empty. Separately, the Tab handler should probably start `SelectNextControl` from the text box itself rather than its parent.